The application's NHibernate setup probably cannot cope with two mapped classes both named OperationShift: the Admin part's shift master and the TAMS copy in the common TAMS models, both on table moperationshift. TAMS screens should keep reading shifts (number, type, start and end times) exactly as they do now. That reading should not clash with the Admin mapping, and TAMS should never write the shift master, which the Admin part owns. The header comment of the TAMS models should stop listing shifts.

Today the TAMS models file declares OperationShift with ID, ShiftType, ShiftStartTime, ShiftEndTime, Active and IsApproved, plus OperationShiftMapping. The mapping puts it on moperationshift with assigned ShiftID and the columns ShiftsType, ShiftsStartTime and ShiftsEndTime (the times as TimeAsTimeSpan). It is an ordinary writable mapping, and its entity name is auto-imported. If the Admin part also maps a class called OperationShift, the two short names probably collide when the session factory builds. Even if they don't, two writable mappings of one table let TAMS save over data that Admin owns.

Renaming the TAMS class would touch every query and controller that uses it. I would rather take the class and its mapping out of the common library and put them with the TAMS controllers, keeping the class name and property names. The mapping there is read only and does not auto-import, so its short name cannot collide with Admin's. It can keep the same columns and custom types, so the shape the TAMS SQL expects does not change. Every TAMS use of the old namespace's OperationShift still needs a look, to make sure it resolves to the new location and only reads. The header comment in the models file drops "shifts". A separate duplicate CashupProcess mapping of mcashupprocess elsewhere goes for the same kind of reason.

Tests should pin down three things. The application starts with both shift mappings present. TAMS pages that show shift types and times still return them. Nothing under TAMS persists a change to moperationshift.